The knitting-layer handling in this technic component has the two layers the wrong way round. Values stored for the left layer (the L1-suffixed cover widths, symbol positions, narrowing/widening reductions and IsBelow flags) come back when the right layer is asked for, and the reverse. Tiles are also tagged with the wrong layer when read, and a column with no knitting layer falls back to the right layer instead of the left. Each layer should get its own values and tags, so cover and narrowing calculations are correct on double-layer fabrics.

The comments in this class already state the intended model: the left layer reads the L1-suffixed values, every other layer reads the plain ones, and a missing layer at FromNeedleFm should fall back to the left layer. The code disagrees with its own comments. GetCoverWidth, GetXPositionSymbolCoverWidth, GetRepeatNarrowWideningWidthReduce, GetStartNarrowWideningWidthReduce, GetNarrowWideningWidth and GetIsBelow all test KwLayer.L0 == layer before returning the L1 properties. So a caller asking for KwLayer.L1 gets the right-layer values, and one asking for L0 gets the left-layer values.

The parsing code has the same swap. When it finds the plain, right-layer XPositionSymbolCoverWidth or XPositionSymbolCoverWidth2, it sets Layer or Layer2 to L1. When it later finds the L1-suffixed cover, it checks whether the layer is already L1, meaning a right-layer cover was found, and then picks L0L1 or L0. The FromNeedleKwLayer fallback uses L0 while its comment says "left layer". The L1 suffix on the properties and the comments agree that L1 is the left layer. The mistake is that the enum values were read as the opposite everywhere in this class, and it is applied the same way each time.

I'll fix it by making the enum usage match the property names and comments. The getters test KwLayer.L1 before returning the L1 properties. A right-layer cover tags the tile L0. A left-layer cover gives L0L1 if the layer is already L0, otherwise L1. The fallback becomes L1. There are two other ways to do this. I could rename or swap the property suffixes. Or I could reorder the enum itself. I'm rejecting both. The L1-suffixed properties probably mirror names in the pattern data and would ripple outward. The KwLayer enum is probably used outside this file, where the mapping may already be right. Changing only the comparisons and assignments here keeps the fix inside the class that has the contradiction.

For edge cases, passing L0L1 to any getter still falls through to the else branch and reads the plain values, the same as before. I'm not changing that here, although it is worth checking whether callers ever pass L0L1. In the parser, the L0L1 combination still depends on the right-layer cover being found before the left-layer one. Only the tags that signal each case change. I also need to know what Layer and Layer2 start as. If their default is L0, a tile with only a left-layer cover would now be marked L0L1 by mistake. That default needs checking before I rely on the new comparison.

Beyond this class, I should look at callers that pass a KwLayer into these getters or read Layer, Layer2 and FromNeedleKwLayer. Some may have compensated for the swap by passing the opposite value. If so, they would now break, and they need to be found and aligned.

A test should construct a tile with distinct plain and L1 values. It should check that each getter returns the L1 values for KwLayer.L1 and the plain values for L0, for both isFirst true and false. For parsing, it should cover a right-layer cover alone (tagged L0), a left-layer cover alone (tagged L1), and both (tagged L0L1), on both the first and second border. It should also check that FromNeedleKwLayer resolves to L1 when no layer is present at the column.